The farm plot code checks for the weed-covered starting state under the name `Weeds`, but the shared `FarmBlockState` enum now calls that initial state `Pre`. Because of this the weeding action and the weeding price calculation no longer line up with the enum. Update this file so that clearing weeds and pricing it use the renamed state again, and keep the doc comments consistent with the new name.

Two places here compare against `FarmBlockState.Weeds`. `DoWeeds` only acts when `MyState` is that value. `GetWeedsMoney` walks `MyTribeInst.FarmInstList` and counts every plot whose state is not that value, so the price doubles once per cleared plot. The current plot is still uncleared, so it drops out of the count on its own terms. The enum member is being renamed to `Pre`, so both comparisons have to follow it. The class summary and the price doc comment both describe the first state by name, and I'll update them too so they don't mislead.

This is a straight rename. The logic itself stays the same, including the base × 2^cleared example. The existing issue where `MyTribeInst` is dereferenced before its null check in `DoWeeds` is outside this task. I still need to grep the rest of the project for any remaining `FarmBlockState.Weeds` references, such as serialization, UI or save data keyed by name or ordinal, and fix them alongside. A test should check two things. First, a fresh plot in `Pre` accepts `DoWeeds` and moves to Waiting. Second, `GetWeedsMoney` with base 10 and three non-`Pre` plots returns 80.